The great-circle distance calculation and the circle-of-points generator mix decimal and double in a confusing way. Radian values are wrapped in explicit double casts even though the trigonometry only ever works in double. That clutters formulas that are already hard to read and hides which values really are decimal. The formulas should read as plain double math, with conversions kept only where decimal coordinates enter or leave. Results must stay exactly as they are now: the same distances and the same circle points.

The haversine distance method converts the latitude and longitude deltas to radians through the `DegreesToRadians` extension. It then casts each converted latitude to double before passing it to `Math.Cos`. The circle-point loop does the same with the integer bearing `x.DegreesToRadians()` and with `rad`, which is cast to double at every `Math.Sin` and `Math.Cos` call. The delta lines already assign `DegreesToRadians()` results straight to double with no cast. So the conversion results either are double already or are meant to be, and the remaining casts are noise. I'm relying on the radian conversion helpers, and the value behind `rad`, producing double. That probably means the extension overloads need a look, and possibly changes elsewhere so that every overload, including the int one used for the bearing, returns double.

I keep the casts on `lat` and `lng`, because those stay decimal coordinates. I also keep the `(decimal)` casts on the way out, where `RadiansToDegrees` and the `earthRadius` multiplication still work in decimal. Moving the whole model to double would ripple into `GeoPointModel` and its callers, which is more than this cleanup needs. The line that says longitude is not wrapped stays true, and I'm not changing that behaviour here.

Removing a cast on a value that is already double does not change the result. The risk is an overload being picked differently, for example the int bearing resolving to a decimal-returning overload, which would then fail to compile rather than silently lose precision. A test should pin the distance between two known coordinates and a few generated circle points, for bearings 0, 90 and 360. The outputs should match the previous values exactly.